In the race scene, the in-race screenshot button has nothing to work with. The screenshot model gets no capture machinery, so tapping the button cannot pause the race, open the share screen with a preview, or save the picture for posting. Players should be able to take and share a shot mid-race the way they can in the garage, and the race should continue afterwards.

Today the race scene setup registers ScreenshotModel through Common.Add but throws away the returned instance. Nothing fills in its ScreenshotMaster, ScreenshotMasterShare, ScreenshotPanel, ScreenshotTexture or ScreenshotPreviewTexture, and the scene has no screenshot button object at all. The share screen probably expects those fields to be set, as they are in the garage. So I'll keep the reference and, after Hud is built, create a "Screenshot" object under ui. It gets a ScreenshotMaster, which serves as both master and share master, a UIPanel, and child "Texture" and "Preview" UITextures. Then I'll add a "ScreenshotButton" with UIScreenshotButtonController, wired to the race viewModel. Copying the garage layout seems better than building a separate race-only capture path. It keeps one code path for the share UI.

A test should tap ScreenshotButton during the race and check several things. ScreenshotUI becomes visible. Distance stays frozen while it is open. Posting to the gallery writes PNGs to the data path and shows the dialog text the existing code produces. After Hide, Distance grows again and the scene is still GameScene. I should also check the pixel sizes of the saved images against what the capture code writes.